When a player with no ragdoll dies and then uses the revive option, reviving fails. The revive step assumes a ragdoll exists. Reviving should work whether or not a ragdoll is present. It should bring the player back with full health and return the game to play.

The revive handler in HUD_RevivePlayer sets PlayerManager.State to GameState.Play and hides YouDied. It then unconditionally calls PlayerHealth.Instance.Ragdoll.gameObject.SetActive(false) and sets Ragdoll.enabled to false. The death path already copes with Ragdoll being null: the death camera targets the player's own transform instead. Revive never got the same treatment, so with no ragdoll the access throws, and the camera, audio listener and remaining revive work never run. I'll wrap both ragdoll lines in a null check and leave the rest of the sequence alone. Assigning a dummy ragdoll elsewhere would hide the real situation.

The test for a level without a ragdoll currently ends at the game-over menu. It needs to equip revive through the revive_equiped pref and tap RevivePlayerButton. It should then assert that the player is active again, the state is Play, curHealth equals maxHealth, and EngineLoop.Errors is empty. The empty error list is what catches the null access.